Reading an XMI model misses the common class (g_elemento_comun) and the metadata class (g_metadatos) when the model has more than one package named "Clases" and they are not in the first one. The groups load, but the common attributes and metadata come back empty. They should be found in whichever "Clases" package holds them. Two smaller faults also need fixing. A failed read should not leave a temporary uml.dtd next to the model file. A reader with no log attached should raise its real error instead of crashing while trying to log it.

Today the reader looks up the common class and the metadata class relative to nodeContainer.Current. That searches only the package the iterator is positioned on. If an extra, empty "Clases" package comes first, the lookup finds nothing, even though the classes exist further on. I will run both queries from the root navigator instead, with this.nav.Select(xpathContainer + "/" + ...), joining the container expression with the class path. This probably searches every matching container at once. I prefer that to looping over the containers by hand, because the iterator still yields the first match and the MoveNext check stays as it is. If both packages held a g_elemento_comun, the first one in document order would win. That seems acceptable.

The temporary DTD also leaks. When uml.dtd is missing, the reader writes one and hasDtd becomes false. If parsing then throws, the file is left behind. I will move dirFile out of the try so a finally block can see it. That block deletes the file only when hasDtd is false, dirFile is not null, and the file exists. The null check covers a failure inside FileInfo itself, before dirFile is set. The existence check means the block does no harm if the normal path has already deleted the file. The outer catch calls this.log.WriteLog without a null guard. I will add one so the InvalidCastException is still thrown when no log is set.

A test should copy the sample model with an empty "Clases" package placed before the real one. It should then check that two groups are read, that the common-class attribute ids are identificador and fecha_alta, and that the metadata ids are expediente.